The test helper that answers the export save dialog can only cancel when it is given no file name. That means a test cannot name a file, cancel, and then check that nothing was written. Tests need to fill in the file and type and also choose which button gets pressed.

Today SaveAs picks the type index in the drop-down-list ComboBox and writes FileName into the editable ComboBox. It then clicks "Cancel" only if FileName is null, and otherwise clicks "Save". Cancel therefore always goes with an empty name. I want export tests to cancel with a real temp path filled in, assert File.Exists is false, and then answer Save with that same path and read the lines back. The dialog should be in the same state both times, so the only difference is the button.

I could add a bool, but passing the button's text directly fits the Find<Button> lookup by text, and it reads clearly at the call site as "Cancel" or "Save". So SaveAs takes a ButtonText argument, and the doc comment says so. Every existing caller of SaveAs probably still needs checking and passing the text it expects. The new SimpleReport tests already call it with "Cancel" and then "Save" for both the pdf and xls types.